The shared scene-building helper used by the stage 10 to 13 tests is a top-level static class called `Room`. That name is very generic and can clash with other helper or game types in the same test build. When it does, the stage tests either stop compiling or become unclear about which `Room` they mean.

The helper should have a distinct name that says it serves the middle stages. The stage 10, 11, 12 and 13 tests should then build and behave exactly as they do now. Nothing about how the helper builds scenes should change.

Right now the file declares `static class Room`, documented as "Scene building for stages 10 to 13". It offers `Add<T>` for an object with its script, collider and audio source, plus `Sprite`, `Press`, `Tap` and `Last`. The `Stage10Tests` in this file call it throughout. The Stage11, Stage12 and Stage13 test classes also lean on it heavily, to build managers, sprites, buttons and bags and to check the last clip played. It sits in the global namespace, so any other type named `Room` visible to the test assembly would collide with it. That could be a helper for another group of stages or something in the game code. I still need to check exactly where the clash comes from, but the generic name is the root problem.

One option is to keep the name and wrap the helper in a namespace or use an alias. That means adding using directives or qualifiers in four test files, while the test classes themselves stay in the global namespace. It leaves the ambiguity a line away for the next helper. Renaming the class to `MidRoom` is simpler. It fixes the collision directly, and "Mid" matches the doc comment's scope of stages 10 to 13. The call sites stay short and explicit.

The rename has to reach every reference, or the build breaks. That covers the `Room.Add`, `Room.Sprite`, `Room.Press`, `Room.Tap` and `Room.Last` calls in `Stage10Tests`, and the same calls in the Stage11, Stage12 and Stage13 tests. Calls that go straight to `Engine`, such as `Engine.Tap` in the stage 12 test, stay untouched. The bodies of the helper methods and the doc comment do not change, so no scene is built any differently.

Since this is purely a naming change, the existing stage tests are the check. They should compile without ambiguity and keep passing unchanged. The stage 10 button sequence should still play `BUBU`, then `SEIKAI`, then `KEYOPENBGM`, and end with the door opening and `Engine.errors` empty. The stage 11 to 13 flows should assert what they do today. No new assertions are needed.